The main form lacks several things the rest of the program needs. A package passed on the command line is not opened at startup. There is no simple way to pick the well-known entries out of a package's file list by name: param.sfo, icon0.png, icon1.png, trophy/trophy00.trp and trophy/trophy01.trp. The parameters grid also fills its two columns with the wrong fields. It should show each parameter's name and its data, so users see the real keys and values and can edit them.

Right now the parameters loop adds each entry to DataGridViewParams inside an Invoke, so it runs on the grid's UI thread even when called from OpenPkgThread. It fills the row with vr.title and vr.GetDataStr and stores vr in the row's Tag. Those are not the fields the grid should present. I switch the two cells to vr.name and vr.data. The Invoke wrapper and the Tag assignment stay as they are, so edit handlers such as CellBeginEdit still get the entry object. I still need to check that the parameter type's name and data render well as cell values, and that nothing else reads the old columns expecting title text.

For command-line opening, OpenPkgThread already takes the argument collection, so I add two thin methods that pass it My.Application.CommandLineArgs. One is meant for the load stage and one for the shown stage. Neither carries a Handles clause, so whatever wires them to Load or Shown still needs a look. If both end up wired, the package would probably be opened twice. With no arguments, OpenPkgThread should simply do nothing. That needs checking too.

For entry lookup, I add small Shared predicates that take a Names and compare its Name exactly to one fixed string. They fit List.Find, the same way TRPReader looks up entries. The comparison is case-sensitive and the trophy paths use forward slashes, so the entry names have to match exactly. Tests should check that each predicate matches only its own exact name, and that the grid shows name and data for every parameter.